The divorce scene playback still uses the old names for divorce action types: Chat, Gift, RequestDivorce, CancelDivorce, AgreeDivorce, CompulsoryDivorce, ThirdMarry and HasThirdMarried. The shared action-type definition is being brought in line with the new DA_-prefixed naming, and the two "third marry" cases are becoming "marry with other" and "marry with homosexual". The scene must keep playing the same animation events and clips for every action type under the new names. That way it still builds and replays divorce histories correctly, and its comments match the names the rest of the project uses.

DivorceScene drives the divorce playback in two places. One is a switch on actionInfo.m_ActionType, with each case cast through (byte). It picks an animation event such as GiftBoy/GiftGirl or RequestDivorceGirl from the sender's sex, which it resolves through GetSexType. The other is an if/else chain on actionfo.m_ActionType, compared with (int) casts. It loads clips and sets newName. Both refer to members of DivorceActionType by their short names. The chat case also tracks m_IsTalking, so only the first chat in a run turns on the chat camera and every other action clears the flag.

DivorceActionType's members are probably being renamed to DA_-prefixed names elsewhere in the project. The two marriage-with-a-third-party members also take new meanings: ThirdMarry becomes DA_MarryWithOther and HasThirdMarried becomes DA_MarryWithHomosexual. Once that happens, every reference here stops compiling. The fix is to update each reference to the matching new member and change nothing else. The casts, the event strings, the sex resolution and the m_IsTalking handling all stay the same.

The simplest alternative would be to keep the old names as aliases in the enum so this file doesn't have to change. I'd rather not. Two names for the same value make the switch fragile: duplicate case labels fail to compile if someone later adds an alias case. The old "ThirdMarry" names also describe a different meaning from the one the enum now has. Another option is to switch on the enum itself instead of casting to byte and int. That would be tidier, but it widens the change beyond renaming, so I leave the casts as they are.

The pairing of the old and new members for the last two types needs care. I'm mapping ThirdMarry to DA_MarryWithOther and HasThirdMarried to DA_MarryWithHomosexual. That is probably right, but I still need to check the numeric values in the enum definition. If a value shifted, recorded histories would replay the wrong animation even though everything compiles. Both of those branches send the same MarryWithOtherBoy/MarryWithOtherGirl events and load the same clips, so a swap between just those two would be invisible. A shift against another member would not be. The comments that say ThirdMarry and HasThirdMarried share events also need to name the new members, so they don't point at identifiers that no longer exist.

Other places that use DivorceActionType, such as UI that builds action records or network handlers, probably need the same renaming. I should search the project for the old member names rather than rely on the compiler alone. Any string-based lookups or serialized names would not show up as compile errors.

A test should feed one action record of each type, from both a male and a female sender, through the switch and the clip-loading chain. It should check that the expected event and newName come out for each: ChatBoy/ChatGirl, GiftBoy/GiftGirl, and so on through CompulsoryDivorce, with both marry-with types yielding the MarryWithOther pair. It should also replay Chat, Chat, Gift, Chat and check that the chat camera goes true, false, true, so the m_IsTalking behaviour is pinned down. If stored histories exist, a check that their numeric action types still map to the same events would catch any value drift.